The notes screen stays empty. Notes fetched for a work order or for a vendor (directory entry) never appear in the table. The edit button on a note row also does nothing when tapped. Users should see one row per note, showing who created it, when, and the note text. This should work for both work-order notes and vendor notes. Tapping a row's edit button should open that note in the note editor. The screen should also be able to tell "no notes yet" apart from "notes not loaded yet", so it does not flash an empty state while data is still arriving.

This table source has a `RowSelected` that only deselects the row, and a `Cell_EditButtonTouchedUpInside` handler with an empty body. It does not override `RowsInSection` or `GetCell`, so the table has no rows to draw. Nothing lets the view controller hand in a list of notes from outside. The fields `workOrderNotesList` and `vendorNotesList` exist, and probably so does an `UpdateData` overload for each model type, but no one feeds them.

I'll add two write-only properties, one taking `NoteApiModel` items and one taking `DirectoryGetNotesModel` items. Each calls `UpdateData` and sets an `IsLoaded` flag, which the controller can read to choose between a spinner and an empty message. Rather than adding a mode enum, I decide which list to render by whether `workOrderNotesList` is non-null. If both lists were ever set, the work-order list would win. I still need to check whether `UpdateData` clears the other list. The row count falls back to the vendor list's count, and to zero if both are null. `GetCell` dequeues a `WorkOrderNotesTableViewCell` and fills `CreatedBy`, `Time` (through the `GetDateTime` helper, hence the `WorkOrder.Helpers` import) and `Notes` from the note at that row.

For the edit button, I don't want to store a row index on the cell, because cells get reused and that index goes stale. Instead I keep the table view from `GetCell`, and in the handler I ask `IndexPathForCell` for the sender cell's index path. If that returns null, for example when the cell has scrolled away, I do nothing. Otherwise I take that note's `Id` from whichever list is active and call `EditNote` on the view controller. Because cells are reused, I unsubscribe the handler before subscribing it again, so one tap fires it exactly once.

I need to confirm that the view controller has an `EditNote(int)` method and sets these properties, and that the cell exposes the properties and event I use. Tests should check: the row count for each kind of list and the zero count when neither is set; that `IsLoaded` stays false until a list is handed in; that the cell fields match the note; that an edit tap passes the correct `Id` for each list kind; and that a reused cell fires the handler only once per tap.